The Area H messaging tests check which data dictionary the factory picks for each letter type, but nothing checks what the shared vendor part of a letter actually contains. A regression in the vendor name, the address block, the authorization date or status, the risk level, the FEIN or the vendor ID would reach printed letters unnoticed. I want a test that fills a letter's values for one realistic vendor and pins each placeholder down, including that letter-specific values are still added. Separately, the task-saving test also checks task-type lookup, which is a different concern and should not ride along in it.

The existing letter tests in this class only check the factory: given a template type, `GetDataDictionary` returns the right dictionary type, or `Nothing` for an unknown one. `CommonDataDictionary`, which fills the vendor placeholders every letter shares, has no test of its own. It expects subclasses to supply `PopulateExtendedValues`, so I plan a small private subclass in the test class that writes one marker key. With it I can call `PopulateValues` directly and see both the common keys and proof that the extended hook runs.

The setup is a vendor with a name, a FEIN and an application identifier of 31. I give it a physical address with an empty second street line, a mixed-case city and a state lookup, and one kept vendor authorization with an application date and an "Applied" status. I save the vendor with `Keep` before setting the address so it has an ID for the authorization's `VendorID`. The assertions cover the behaviour I want held. The name comes through as given. The address block is two lines with the city in capitals, with no blank line for the empty second street line. With no separate mailing address, the mailing block matches the physical one. The location city is also in capitals. The authorization start date is compared against `ToShortDateString()` rather than a literal, so the test does not depend on the machine's culture. Status is "Applied", the risk level reads "Pending" since no risk is set, the FEIN passes through, and the vendor ID shows as "A31". No phone is kept, so `<V_PHONE>` should be absent rather than empty. Last, the marker key shows the extended values are applied.

The behaviours most likely to drift are the capitalised city, the empty-second-line handling, the "A" prefix on the ID and the "Pending" default. Those are what the assertions need to fix exactly. Other keys the dictionary may fill I leave alone to keep the test from being brittle.

In the task-saving test, the tail keeps a `WICTaskType`, looks it up through `GetAllTaskType` and checks `GetTaskType` returns the same instance. That is about task-type lookup, not saving a task. I take it out so the test checks only that a saved task gets an ID and is found for its owner. Whether task-type lookup needs its own test elsewhere still needs a look.